The generated EBX asset classes, such as CrowdModelAsset and the GeneratePath assets, are hard to read. Every attribute is written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. Reference fields are spelled Sdk.PointerRef in one file and global::Sdk.PointerRef in others. I want these classes to use the plain, unqualified names so that the metadata and fields read cleanly and look the same in every file. Behaviour must not change: every hash, offset, field index and property type has to stay exactly as it is today.

Every member of CrowdModelAsset carries three attributes written with a global:: prefix: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The class also carries EbxClassMetaAttribute, GuidAttribute and HashAttribute in the same form. The ClipList field and property are typed as Sdk.PointerRef. Sibling classes such as GeneratePathCircle, GeneratePathAvoidIntersections and GeneratePathExtrapolate write the same type as global::Sdk.PointerRef. The qualifiers carry no meaning here. They are noise, and they differ from file to file for the same type.

These classes all sit in namespace Sdk.Ebx, so plain names should bind to the same types. The compiler resolves an unqualified name by searching outward: Sdk.Ebx first, then Sdk, then the global namespace. PointerRef should therefore still resolve to Sdk.PointerRef, and the attribute names should still reach the global-namespace types. That holds only while nothing nearer shadows them. I still need to check that Sdk.Ebx declares no PointerRef and that neither Sdk.Ebx nor Sdk declares anything called HashAttribute, GuidAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute or FieldIndexAttribute.

GuidAttribute is the case I want to look at most closely. If a file imports System.Runtime.InteropServices inside the namespace block, the unqualified name binds to the wrong type, because that namespace has its own GuidAttribute. I need to check the usings at the top of each affected file. It is also why I keep the full Attribute suffix and do not shorten to [Hash(...)] or [Guid(...)]. The longer names stay easy to search for and are less likely to clash with an unrelated short type name.

I am deliberately narrow about what changes. In this file the base class stays global::Sdk.Ebx.AntAsset. The typeof(global::Sdk.Ebx.AssetListAsset) argument on ClipList also stays as it is, along with the (System.Type)null casts and the System.Collections.Generic.List<...> property types. Those are separate cleanups. I also keep the (uint)40 style of the offsets here, even though the GeneratePath files write 40u. Changing number formatting at the same time would make it harder to see that no value moved.

What must not change is the metadata. That covers the class hash -839448655, the GUID, the per-field hashes and the FieldIndex values 1 to 18. It also covers the offsets: 40 to 112 in steps of 8 for the lists and the ClipList reference, then 120 to 148 in steps of 4 for the scalars. The doc comments describe that layout, so they remain accurate. The same rewrite applies to the GeneratePath classes and to the other generated asset files, so the spelling ends up uniform across the set.

Compiling is the first check, because an ambiguity or a shadowed name would fail or bind to the wrong type. Beyond that, a test should use reflection on CrowdModelAsset and at least one GeneratePath class. For each property it should read the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute and compare them with the values listed above. It should check that these attributes are the expected global-namespace types, and that GuidAttribute is not the InteropServices one. It should also confirm that the type of ClipList, and of the PointerRef fields in the other classes, is Sdk.PointerRef.